Review mode for an imported config has no presence on the settings pages. While a review is running, the cards on the catalog pages look exactly as they do outside it. They give no sign of which settings the config touches, what this PC holds against what the config asks, or whether a setting is marked to apply. A choice made elsewhere is not reflected on the card, and a choice made on the card does not count. During review, each affected card should show the comparison and carry its Apply / Don't apply choice both ways. Outside review, the cards should show none of this.

Today the catalog page view model builds its sections, loads every BaseSettingsFeatureViewModel in its load routine, and leaves it there. The constructor already receives the review mode service but makes no use of it. The review service is gaining per-setting queries: Difference gives the PC's state, possibly unreadable, against the wanted one; DecisionOf gives the current choice; Decide records one; and a separate DecisionsChanged event now comes apart from ReviewModeChanged. The page is where those should meet the cards. The item view models probably already expose ReviewDiffMessage, IsReviewApproved and IsReviewRejected for the card template to bind to.

I'll keep the service in a field and write one refresh routine that walks every item of every feature's GroupedSettings. Child items count too, so the walk recurses through Children. For each item, the routine sets the diff message, but only while in review mode and only when Difference returns something. It also sets both review flags from DecisionOf. I call this refresh after loading finishes and on both service events, rather than trying to patch single cards. That way one path covers entering review, leaving it (everything clears to null and false), accept-all, and choices made on another card or page.

The tricky part is the way back. If I listen to PropertyChanged on the items, the refresh's own assignments would look like user picks and call Decide. To stop that, I detach the handler before writing an item and reattach it only for items under review. Settings outside the config never report anything, and neither does any item once review ends. The handler acts only when one of the two flags is the one that changed and one of them is true. That way the intermediate state while the card swaps one flag for the other, or both being false, never records a decision. Decide then raises DecisionsChanged, which reruns the refresh. Because the handler is detached during each write, this settles instead of looping.

Edge cases matter here. When the current state could not be read, the message uses the undetermined short label in place of the current state. A setting that already matches still has a Difference, and the service decides it as not applied, so its card shows Don't apply. The message needs a "Review_Mode_Diff_Format" string with two slots in the localization resources, and that still needs checking. The event subscriptions are never removed. I should confirm the pages live as long as the service does.

A test should pin down the following. Entering review fills the message and flags only for reviewed settings, nested ones included. Leaving review clears them. Setting IsReviewApproved on a card calls Decide with true, and the refresh itself never calls Decide.